The test helpers compare replicator result codes by calling ToString() on whatever the call returns. That only yields names like "eOK" or "eFALSE" when the value arrives as a named enum. Assertions should compare result names the same way for every replicator server, including the new Dynamics 365 tests.

Today the NFON Walk helper asserts "eOK" from OpenSourceDatabase and "eFALSE" from the contact walk by calling ToString() on the value that Driver.Call and Driver.Contacts return. The Dynamics 365 tests need names such as "E_ACCESSDENIED" and "eOK", and in one place they cast the result of Driver.Call straight to int and compare it with 0x80004005. So the driver probably hands back a plain or boxed integer code at least some of the time, and ToString() on that gives digits instead of a name. I want one shared way to turn a returned code into its symbolic name, rather than a separate ToString() or cast at each assertion.

The same replacement is needed in the Domino and Graph test helpers. In Domino that covers the Open and At helpers and the CloseSourceDatabase check. In Graph it covers the Walk helper and the refused-secret test. The helper on the driver side still needs a look. It has to map both the enum values and bare integers to the same names the tests expect.

The NFON assertions stay as they are ("eOK" on open, "eFALSE" at the end of the walk), so they keep showing that this change in how codes are compared changes no behaviour.